The DAL layer still creates `Ldmasters.ldclasslibrary` objects in many places, including the payment release path that calls `riskdetails.riskinfo.Paytoreleasesave`. All these call sites should use `Ldcommon.ldclasslibrary` instead. Then the data access code depends on one common library rather than a separate masters library, and payment release and master lookups keep working as before.

In the payment release method, `oldmaster` is created as an `Ldmasters.ldclasslibrary`. The call to `orisk.Paytoreleasesave` passes a fresh `new Ldmasters.ldclasslibrary()` as its third argument, right after a new `Ldcommon.ldclasslibrary`. Across the DAL, the same masters type is used for lookups such as `getExchangebooktype`, `getChqbook`, `getdpreason`, `getInstrument` and `getPledgeemaster`. I am changing each declaration and construction to `Ldcommon.ldclasslibrary` while keeping the variable names (`oldmaster`, `mobjLdmasters`, `ObjGmasters`). That keeps the change mechanical. Renaming the variables would add churn for no gain.

I still need to check whether `Paytoreleasesave`'s third parameter, and the other methods called on these objects, accept or exist on `Ldcommon.ldclasslibrary`. If not, these sites will not compile. I also need to find every remaining `Ldmasters` reference and clear it too. A build, plus a run of the payment release save and a master lookup such as `getExchangebooktype`, should confirm that the results and the `gcErrormessage` handling are unchanged.